The operating mode entry dialog for volumetric flow still uses enum member names that the shared project types no longer provide: LevelStates.AllStates, RunningPumps.AnyPump and MeasureType.Unknown. Because of this the configurator does not build against the current definitions. The dialog should compile again and keep behaving as before. "Any state" and "any pumps" must still save and reload correctly, and unsupported measures must still fall back to an identity converter.

The dialog handles three choices. When the "any state" radio is checked, SaveStates writes LevelStates.AllStates into entry.ComingFrom, and LoadStatesFromSettings checks that value on existing entries to restore the radio. When "any pumps" is checked, RunningPumpsMask is set to RunningPumps.AnyPump. The default branch of the unit-converter switch builds an IdentityUnitConverter with MeasureType.Unknown. The shared enums have been renamed, as they have been in the other pages too (FlowAlgorithm, LiftStationOperatingModeId, InputPipeVolumeMethod). So I map each old name to its current counterpart: LevelStates.All, RunningPumps.All_4 and MeasureType.None.

Adding aliases back into the enums is not the way to go, because the project is moving to the new names everywhere. What needs care is meaning, not only spelling. ComingFrom is masked against source states elsewhere, so All has to be the union of the state flags. I should check that All_4 really means "any pump" rather than a fixed four-pump mask. A test should save and reload an entry with "any state" and confirm the radio is restored. It should also check that "any pumps" round-trips unchanged.